The query that lists stores not yet covered by a price-change document's store list filters out the wrong stores. It compares against the style table instead of the depot and ignores which document is open. Stores already added to the current document should be excluded, and only those.

Today the store branch joins b_style as b, b_color as c and b_depot as d. Its NOT EXISTS check against u_pricechangestytjdpt compares e.depot_id to b.id, which is the style's id, not the depot's. It also never limits the check by document, so rows in u_pricechangestytjdpt belonging to any price-change document can affect the result. The @id parameter is already bound in the db.Query call, so I can correlate on e.code=@id without touching the method signature. I also switch the comparison to d.id so it matches the b_depot alias.

I prefer this to removing the unused binding, because the document id is exactly what the filter needs. depot_id stays bound but unused. The comment above the return would become inaccurate, so I update it to say only the store branch references id. I should still check that e.code really holds the document id that callers pass as id, and that d.id is the same key stored in depot_id. A test should cover two cases: a store added to document A still appears as a candidate for document B, and it no longer appears for document A.